ChaseOrb exposes a public field named just `i` that holds its homing cycle position. The boss fight also sets it to stagger orbs. The bare name hides what it controls. It should have a descriptive name so both places read clearly, with no change in orb behaviour.

Today ChaseOrb advances `i` by `freq` each tick while it has no collisions. It derives a homing strength of 0.5 - 0.5·cos(i·2π), or 0 when `i` is negative, and only steers when `i > 0`. So the value is a phase within the pulse cycle. A negative starting value delays homing. The name `i` reads like a loop counter, and that is misleading because the boss controller writes it from outside. I'm renaming it to `homingPhase` rather than wrapping it in a property or adding a setter method. It is a plain public field with one outside writer, and a rename keeps the semantics exactly as they are.

Every reference has to move together. That means the increment, the strength calculation, the `> 0` guard, and the comment that speaks of "negative i". In BossfightController, the loop sets the nearest orb to 0 and each farther one 0.1 lower, so it must assign `homingPhase`, and its comment needs the same wording change. I should search the project for any other writers of `orb.i`. A quick check should confirm that staggered orbs still begin homing in distance order.